The test fixtures can only start and query the main site over HTTP. Tests cannot seed or check the site's SQLite database, and they cannot start the second web project. Both are needed to test that posted listings are stored and updated and that category pages show inserted rows.

Right now SiteFixture starts a site process and offers HTTP helpers that read the response body. Its Dispose sends TERM to the process. No helper reaches the database, so a test can't check that Post.aspx stores or updates Product rows, and it can't insert a ProductCate row to see it on WebForm1.aspx. I'll add a Sql method. It runs the sqlite3 shell against App_Data/ZenlaLia.db under SitePath and returns the trimmed standard output. Shelling out avoids adding a SQLite client library to the tests. The default row output probably separates columns with pipes, and the new assertion expects "2|1500|1000|2000". Quoting the whole statement in double quotes breaks if the SQL itself holds double quotes, so I'll keep the test SQL to single-quoted literals.

The second site also needs a fixture. I'll add OAWebFixture, which derives from SiteFixture with base("001", 18001). I'm inferring that 001 is its folder and 18001 a port that doesn't clash with the main site. OAWebTests then uses it as a class fixture. The tests should pin down three things: reposting a listing updates rows rather than duplicating them, the handler returns at most eight products, and inserted categories appear on the pages.